When an enemyB is hit more than once in the same frame, only the last hit's damage is subtracted from its life. Each collision or trigger hit replaces the pending damage instead of adding to it. Simultaneous bullets, such as spread shots or a bullet and a probe arriving together, should all count, so enemies die as quickly as the player expects.

Today enemyB stores incoming damage in da from OnCollisionEnter2D, or as a quarter of the bullet's or bulletProbe's Da from the trigger handler, and sets IsDamage. Later, in the update, it subtracts da from Life once and clears IsDamage. Because every handler assigns da, two hits landing before that update overwrite each other, and only one is applied. The fix is to accumulate: each handler adds to da, and the update resets da to zero right after subtracting it, so leftover damage never carries into a later hit. Keeping one flag and one deferred subtraction keeps the hit flash and the existing timing unchanged, whereas applying damage directly inside each handler would spread the life logic across several places.

Enemy1, box and the spawner damage from Explosion share the same overwrite pattern and need the same change, so damage stays consistent across all of them. The trigger path still throws if an object is tagged as a bullet but has no Bullet or bulletProbe component. I leave that as it is. A test should hit an enemyB with two bullets in one frame and check that Life drops by the sum of both. It should also check that a later single hit subtracts only its own damage.